The protocol property container handlers for integer values trace through different tracer categories depending on which variant you look at: one uses the configuration-database-access tracer, others a database-service tracer or the DSM tracer. The level names are also spelled two ways (upper-case WARNING/INFO/ERROR next to Error). Anyone filtering or enabling database traces has to know about several categories, and a misspelled one among them. All database access logging from these handlers should go to one database tracer category and use a single consistent level naming. Messages and behaviour should stay the same.

This handler reads, writes and deletes integer properties in the protocol property container. Every diagnostic it emits goes through Logging.Write with KnownTracer.ConfigurationDatabseAccess. The name is misspelled, and it is a different category from the one the sibling handlers use. Those siblings trace to KnownTracer.DatabaseService, or in one case KnownTracer.Dsm. The levels here are TracingLevel.WARNING and TracingLevel.INFO. Elsewhere the same enum is already used as TracingLevel.Error. So a single conceptual area, database access from the property handlers, is split across three tracers and two naming styles for levels.

I want every handler to log to KnownTracer.Database and use the mixed-case level names: Warning, Information, Error. In this file that means the not-found and exception paths in Read, and the NOT_IMPLEMENTED stubs for the long-dbId Read, Write and Delete overloads. It also covers the info-level timing line after a successful write, the exception paths in Write and Delete, and both SelectAllRows overloads. Each call keeps its format string and arguments exactly as they are, so only the category and the level identifier move.

I am not changing the severity. This file logs its misses and failures at warning level, while the sibling handlers log theirs at error level. Harmonising severity would be a separate, behaviour-visible decision, and that should not ride along with a rename. So WARNING becomes Warning and INFO becomes Information here. In the other handlers ERROR becomes Error. The one already using Error only gets its tracer switched from Dsm to Database.

I could fix only the typo in ConfigurationDatabseAccess, but that would still leave three categories for the same concern. I could also add a per-file alias tracer, but that keeps the fragmentation and just hides it. Consolidating on one Database category is the point, so all call sites have to be edited together. These are enum references, so any site I miss will either keep compiling against an old member or fail to compile if that member goes away. I still need to check whether ConfigurationDatabseAccess, DatabaseService, Dsm and the upper-case level members are used anywhere outside these handlers. I also need to check whether any tracing configuration or filters refer to them by name, because such a configuration would silently stop capturing these messages after the switch.

The runtime behaviour of the handlers must not move. Result codes stay as they are: DB_PROPERTY_NOT_FOUND_ERROR, DB_WRITE_ERROR on read and write exceptions, and NOT_IMPLEMENTED. So do the return values, -1 from both Read paths and null from SelectAllRows, and the valid flag being cleared in the long-dbId Read. The Stopwatch timing and its placement after the write also stay. Nothing in this work touches the control flow. The int-parentLink SelectAllRows overload logs without adding an error code to result, and I leave that as it is.

A test should pin down where the messages land. Driving Read with a missing property and with a forced exception should produce entries on the Database tracer at Warning level. The message text should still include the property description and node id, or the exception message plus inner exception. A successful Write should produce one Information-level entry on the same tracer carrying the elapsed milliseconds. The long-dbId stubs and SelectAllRows should each log at Warning on Database. Alongside that, the test should assert that result codes and return values are unchanged, so the logging change is proven not to affect callers.